The article selection filter in the statistics module builds its item list from article descriptions in the shop's default language. The subquery that finds the default language interpolates the SpracheId and Standard columns of the used-languages table without the `.QualifiedName` access that the other column references in the same query use. The filter should load the article names reliably and consistently, so that users can pick articles when configuring statistics.

The query in FilterArtikelauswahl selects ArtikelId and Name from the article description table, filtered to the SpracheId returned by a subquery on the TabelleSpracheUsed table where Standard = 1. Every column of the outer query goes through `.QualifiedName`. Inside the subquery, SpracheId and Standard are interpolated as the column objects themselves. Those column objects are probably not strings, so the interpolation falls back to whatever their ToString returns. That is probably the type name or some value other than a usable column name, which would make the SQL invalid. Even if ToString happens to return a bare name, the SpracheId in the subquery is ambiguous in spirit with the outer SpracheId, and qualifying it removes any doubt about which table is meant.

The fix is to use `.QualifiedName` on both subquery columns, matching the pattern the rest of the statement already follows. I don't want to override ToString on the column type or alias the tables, because other callers may depend on the current behaviour. The comment above the query says that articles without a description in that language are not offered, and that behaviour stays as it is. A test against a database with a default language set should check that the generated SQL executes. It should also check that the returned FilterItems carry the kArtikel and cName of default-language descriptions only. It is worth a quick look at other statistics filters for the same unqualified-column pattern.